Every integration test class in the test project carries its own copy of two small helpers. One logs a browser in by fetching a login page and posting the username, password and login button. The other runs a scalar SQL query and converts the result to a long. The copies differ only in the login page and the password. That makes the suite noisy, and any change to the login form or the scalar conversion has to be repeated in each class. The tests should share one login routine and one long-scalar query, with the same behaviour they have today.

In this test class the private `LogIn(string account)` creates a new `Browser` and gets `/MLogin.aspx`. It then posts `txtUserName`, `txtUserPassword` set to "pw123456", and `btnLogin` with "登录", and returns the browser. A private `Long(string sql)` wraps `Convert.ToInt64(Db.Scalar(sql))`. The other test classes hold near-identical copies. One of them targets `/Login.aspx` with "p123456". Another takes page, account and password as parameters and is used with `/OpLogin.aspx`. The duplication has no technical cause. Each class grew its own helpers.

I am moving both helpers to shared homes. Login goes to a static `Browser.LogIn(page, account, password)`, since it only builds and drives a browser. The scalar conversion goes to `Db.Long(sql)` next to `Db.Scalar`, where a reader would expect it. One alternative is a common base class for the test classes. That would add inheritance the tests don't otherwise need, and xUnit test classes here are plain classes with static helpers. Static members on the types that already exist are the lighter option.

In this class I keep the thin private `LogIn(string account)`. It pins the page and password, so call sites stay short, and its body becomes a call to `Browser.LogIn("/MLogin.aspx", account, "pw123456")`. The private `Long` goes away. Each assertion that used it, covering member and proxy counts, proxy and member scores, and ScoreChangeRecord counts, switches to `Db.Long`. The `Convert.ToInt32(Db.Scalar(...))` calls for ids stay as they are. They return ints, not longs, and changing them is outside this cleanup.

Edge cases are about keeping behaviour exactly the same. `Db.Long` must do the same `Convert.ToInt64` over `Db.Scalar`, including whatever `Db.Scalar` returns for strings such as concat results or nulls. Otherwise assertions such as `0L` on a freshly created member's score could change meaning. `Browser.LogIn` must still do the initial GET before the POST. The login pages are probably WebForms pages, and the POST likely relies on hidden state picked up from that GET. The field names and the "登录" button value must match what every login page expects. All three pages use the same names in the existing copies, so one signature covers them.

Beyond this file, I have to add `Browser.LogIn` and `Db.Long` to the shared helper types. I also have to update every other test class that defined its own `Long` or `LogIn`. That includes the operator tests, the proxy member-control tests and the pay-order tests, plus any further classes that I still need to find. Classes with a parameterised `LogIn` can call `Browser.LogIn` directly. Once the local `Long` helpers are gone I should check for unused `using System` imports. `Convert` is still used for the int ids here, so that import stays in this file.

No new test is needed because the behaviour doesn't change. The existing suite is the check. Each test that logs in and then asserts on alerts, redirects and database values has to pass unchanged. That shows the shared login still posts the same form and the shared scalar helper still converts as before. Running the member-add, score up/down and proxy tests in this class is the most direct confirmation, since they exercise both helpers heavily.